The model class reads its instance files and builds its constraints with local names that mislead. The buffer for each line read is called `text`. The loop that fills `deltaK` from the delivery-dates file counts with `j`, although it runs over `K`. Every constraint bound is passed as the right-hand side of `AddGe`, yet two are called `leftside` and one is misspelled `rigtside`. `GetXijVariables` builds and returns a plain `array`. These names should say what the values are, so that the model code can be read and checked against the formulation. Behaviour and output must not change.

Right now the constructor reads `param.txt`, then one value per line from several per-job files, then `DelDates.txt`. Each line goes into a local string called `text` before it is parsed into a field. The delivery-date loop indexes `deltaK` with `j` while it runs up to `this.K`. That reads like a job loop and makes me check twice that the bound and the array size agree. They do, since `deltaK` is allocated with length `this.K`. Only the name is wrong.

In the constraint builder, the two completion-ordering constraints compute a bound from `deltaS` and `Pj` and hand it to `this.model.AddGe(expr, ...)`. That makes it the right-hand side, but the variable is called `leftside`. The ready-time constraint has the same role spelled `rigtside`. When I compare the code with the written model, these names make me doubt which side the constant sits on. I want all three called `rightside`. In `GetXijVariables`, the returned three-dimensional array is named `array`, which says nothing. Naming it after `Xijk`, as `xij`, makes clear what the caller gets back.

I am only renaming. I could also fold the repeated read-then-parse pattern into a helper, or read the files with `File.ReadAllLines`. Either would change how the files are opened and closed and how a short file fails. That is more than this clean-up should risk. The two-line `line = reader.ReadLine(); ... Parse(line)` shape stays as it is, and so do the `line = ""` resets before several of the files. They are useless but harmless. The constraint formulas, the coefficients passed to `AddTerm`, and the comments stay untouched.

A few scoping points need a look, because C# does not let a local shadow one in an enclosing scope. Changing the `DelDates.txt` loop variable to `k` is fine only if no `k` is declared in the constructor's outer scope. I still need to check that. The three `rightside` declarations each live inside their own loop body, so they are siblings and do not clash. I should still confirm there is no outer `rightside`, or a leftover `leftside`, that the compiler would trip on. `line` must not collide with any other local in the constructor either.

The same renaming is worth doing in the related files that duplicate this parsing, so the codebase agrees with itself. Another model class has the same `text`-based reading block. `Main` re-reads `param.txt` with `text`, so that becomes `line`. Its three writers become names that match the files they write. Its result array becomes `result`. In `Main` I can also drop the allocation that `GetXijVariables` immediately overwrites and just take the returned array. That saves a wasted allocation without changing behaviour.

For testing, I want proof that nothing moved. A test should load one of the instances and check that `deltaS`, `maxp`, `I`, `J`, `K`, `V`, the per-job arrays and `deltaK` come out exactly as before. `deltaK` matters most, since its loop index is the one that changes. I should also check that the number of constraints in `conscomplete1`, `conscomplete2` and `conscomplete3` is unchanged. Finally, solving the instance should give the same status and objective. `GetXijVariables` should return an array sized `I` by `J` by `K` with the same values.